In the updater client service, EvaluateAsync and DownloadAsync each open with the same guard block. Each one stops after shutdown, publishes a NotInstalled snapshot when no client folder is set, and publishes the not-configured state when the updater is not configured. The two copies can drift apart the next time one of them is edited. I want this precondition logic in one place, with the behaviour of both entry points unchanged: same snapshots published, same early returns. The HWID payload mapping duplicated in auth and game launch is being cleaned up alongside.

Right now EvaluateAsync and DownloadAsync both start with the same sequence. If _shutDown is set they return. Next they call ClientDirectory(), and on an empty string they publish a ClientSnapshot with State NotInstalled, Kind Install and IsReal true, then return. Last, if _updater.IsConfigured is false, they call PublishNotConfigured() and return. Only after that do they use dir. The order matters: shutdown is checked first and publishes nothing, then the folder, then configuration.

I'll pull this into a single private helper that returns the directory when work can go ahead and null otherwise. The helper also publishes the reason it refuses, exactly as each caller does now. Both callers then collapse to a single pattern check that binds dir or returns. I'm not turning it into a boolean with an out parameter or a tuple, because the nullable string together with an `is not { } dir` pattern reads cleanly and keeps dir non-null in the rest of each method. The side effect of publishing inside a method that looks like a query is a little hidden, so the doc comment needs to say plainly that it publishes.

Everything after the guard in both methods stays as it is. Tests should pin down that each entry point still publishes nothing after shutdown. They should also check that an empty directory yields the NotInstalled/Install/IsReal snapshot and that an unconfigured updater yields the not-configured state, each exactly once and in that precedence. The HwidPayload.From change in the other files is a separate deduplication of the same kind.